Updating a plugin, a memory collection, an LLM provider or an LLM model over PUT fails unless the client repeats the id or key in the JSON body, even though it is already in the URL. The route value alone should be enough for these updates to succeed.

In `UpdatePlugin`, the command is bound with plain `[FromBody]`. With SharpGrip's FluentValidation auto-validation in place, the body model is probably validated right after binding, before the action runs. Here the action first checks `CurrentWorkspaceId`, and the sibling actions copy the route id or key into the command (`command.Id = id`, `cmd.Key = memoryKey`). A validator that requires the id then sees an empty value and returns 400. Clients have had to send the id twice to get past it.

I could loosen the validators so the id is optional, but that drops a rule that should still hold once the route value is in place. Instead I will mark these body parameters `AutoValidateNever` and add the attribute's namespace import. The validators themselves stay as they are. Whether the validators then run later, after the route value is set, for example in the `Sender` pipeline, still needs a look. The same fix goes on `UpdateMemory`, `UpdateModelAsync` and `UpdateProviderAsync`.

The tests should send bodies without the id or key and expect success. The plugin test should also confirm that bad code still returns BadRequest and that valid code returns NoContent, so that other errors still come through.